Two slide transitions look wrong in the exported movie. With the dissolve transition, when the frame duration does not divide the 625 grid cells evenly, some cells are never placed, so the slide never fully appears and small holes stay. The random pick also tends to hold the last cell in the list back until the very end. The plus-shaped mask transition starts from a distorted outline, because one horizontal edge of its start shape is wrong. Every cell should appear by the last frame, and the plus should start as a clean symmetric shape.

Right now the dissolve loop runs FrameDuration frames and places numSquares * numSquares / FrameDuration cells in each one, using integer division. When that division leaves a remainder, the leftover cells are simply dropped. I want each frame's batch to be the difference between (j + 1) * N / FrameDuration and j * N / FrameDuration. Those differences add up to exactly N, and the remainder is spread out instead of piling onto the last frame. A single catch-up batch at the end would also work, but it would make the last frame visibly denser. If FrameDuration is above 625, some batches are empty, which is harmless. If it is zero or less, the loop never runs, so there is no division.

The index pick uses dissolveRandom.Next(squares.Count - 1). Random.Next has an exclusive upper bound, so the last entry can never be chosen while more than one cell remains. That skews the order. Next(squares.Count) covers every remaining cell and is still valid when only one is left.

In the plus mask morph, the start shape has a horizontal segment of -stageRect.Width / 2 - 20. It probably should mirror the other arm segments, which move by half the stage minus the 20-unit arm offset. As written it overshoots by 40, so the start outline is distorted. It should be -stageRect.Width / 2 + 20.

The same three faults exist in the other converter's dissolve and plus code, including its hide pass that removes depths in batches, so both places need the same fix. I still need to check whether this file has a matching removal loop. A test should confirm that, for FrameDuration values such as 24, 25 and 1, every one of the 625 cells is placed exactly once. It should also check that the summed start-shape edges return to the starting point.